Every UI script that plays a sound has to cast the enum to int before handing it to globalObject.Instance.playSnd, for example (int)GAME_SOUND.BTN_CLICK or (int)globalSounds.e_sndOpClose. The same cast shows up for other enum arguments, such as STR_POS.CENTER passed to showCardDesc. These casts clutter every button handler. They also let any stray integer through, so a wrong sound id or a value from the wrong enum is never caught by the compiler. Callers should pass the enum values directly, with no change to which sound plays or when.

Right now each click handler in shopItem (btnOK, btnCancel, btnBuyPearl, the pearl and medal buy paths, and the close path after the early return) calls playSnd((int)GAME_SOUND.X). The other widgets do the same: shopWidget, setNickNameWg, buildingDetailWg, conditionDescWg and exitGameWg. Some of them pass globalSounds values, and some add a second float argument of 0.0f. The cast is needed because playSnd probably takes an int. That is also the root problem: the signature accepts any integer, and each call site repeats the cast.

I want callers to pass GAME_SOUND and globalSounds values as they are. On the globalObject side, I think the cleanest fix is to add overloads that take each enum type and forward to the existing int path. That keeps the real sound lookup in one place. Simply changing the int parameter to one enum would not work, because two enum types are passed today. Implicit conversion from an enum to int does not exist in C#, so the overloads are required before any call site can drop its cast. The same applies to showCardDesc with STR_POS. I still need to check whether anything passes a raw int to playSnd. If so, the int overload should stay for those callers. I also need to confirm that the optional float parameter is carried into the new overloads with the same default, so that calls with and without 0.0f both resolve.

In this file the change is only to drop the cast at each playSnd call. The cases, the timer logic, m_curCurrencyType and the SetActive calls stay untouched. The same edit repeats across the other widgets and in files not covered here. A test should check that each enum overload reaches the same sound id as the old cast did, and that a call with the float argument still gets its value through. A compile check across the whole project will catch any call site or overload I miss.